The gameplay tests only ever run in a hand-built single room, so nothing covers behaviour that needs the real shipped overworld. Two features go untested as a result. The map screen should pause the world and let the player toggle a mark on the current room, and the mark should survive closing the map. The hunting sword should unlock a bestiary entry on the first kill, while other weapons only count kills, and that page should open from the pause menu. I want tests for both that play inside the actual shipped world, and the existing room tests must keep working unchanged.

Right now the test world's constructor always builds one hand-made room with AddRoom(1, 1) and drops the player at (100, 100). InWorld creates a WorldSaveState with only a Seed. The map and bestiary depend on room ids, room templates, the starting room and the bestiary counts that world setup fills in, so a lone room probably gives the map nothing to show. I need a way to build the real world while leaving the default path untouched for the existing tests.

I'll give InWorld an optional overworld name and put it on WorldSaveState.OverworldFileName. The constructor branches on it. When the name is null it does exactly what it does now and returns. When it is set, it goes through the same steps the game's World constructor and Initialize use: load the room manager database from Content/databases, call WorldSaveState.IntializeWorldData, call OverWorldManager.Load on the save state, then BuildWorld with no-op callbacks, and spawn at the starting room's template spawn point. I considered building a fake multi-room layout with AddRoom, but that would not exercise the shipped data, and the bestiary "Needed" counts probably come from world initialisation.

Running the real build needs several things that aren't set up today. The build writes to the game console, so if ChasmGame.Consoled is null I set it through reflection to a ConsoleCommands(null). Rooms load tile textures, so TileTextures shares SharedContent the same way AreaSoundContent already does. The particle manager is made without a device, so I load its engine with null, give it an empty Shards queue and initialise it. I reset the script engine at construction so script state doesn't carry over from one test to the next. Utility.GetDirectory needs the Chasm.Util using.

The kill test freezes hazards so enemies stand still. FreezeHazards is global, so Dispose must set GlobalShare.FreezeHazards back to false. If it doesn't, later tests in the same run would see a frozen world. The kill loop needs a limit. I'll swing at most 10 times, each a 0.05s press of X followed by 3 seconds of play, and then assert the enemy is dead so a miss fails clearly instead of hanging.

The map test should pin down these points. Tab pauses and sets Menus.PausingWorld. X adds the current room id to RoomMarks, a second X removes it, and a third X adds it again. After Tab and a short run the game is unpaused, no menu is active, and the mark is still there. The bestiary test should check that the Slime's Needed count is in the range 4 to 5. One short-sword kill should give Current equal to 1 with Unlocked still false. One hunting-sword kill of a Kobold should set Unlocked at once. Then Escape, six Downs and Enter should open BestiaryScreen, and C should close it.

The six Downs depend on where the pause menu lists its entries, and the Needed range depends on the seed and the shipped data. I still need to check both against the actual menu and the roommanager/bestiary data. The spawn position is placed 20 pixels in front of the player's facing so the swing reaches the enemy. Whether that is within the sword's reach still needs a look.